The end-to-end controller test configures association group information on the thermometer in the middle of its run. This happens right after the thermometer's temperature report and before the version 2 dimmer's level is read and the inclusion and exclusion procedures run. That exchange sits among steps that have nothing to do with it, so those later checks may pass or fail depending on how it overlaps with them. The association group check should still run and still confirm that the info report configures the thermometer, but it should no longer interfere with the rest of the scenario.

Right now, once the thermometer reports -5.5, the test builds an AssociationGroupInformation with Slave set. It initialises it on the "Multilevel Sensor 2" node and starts ConfigureAsync without awaiting it. It then waits for node 2 to receive a 0x59 0x03 get, feeds back a one-group report and awaits the task. Only after that does it wait for the version 2 dimmer on node 5 to show level 30, and then it goes on to inclusion and exclusion. That Z-Wave exchange is started in the middle of other node traffic. It probably competes with the dimmer's configuration read and with the procedures that follow, so the test's outcome depends on ordering it does not control.

I'd rather leave the exchange intact and move it to the very end of the test, after the exclusion has removed "Binary Switch 3", "Procedure" has gone back to empty, and "Multilevel Switch 4" is confirmed present. At that point no procedure is running, so the get and the report stand on their own. I prefer this to adding extra waits around the old position, which would only narrow the overlap. Splitting it into its own test would mean repeating the whole setup for a single exchange. The assertions stay the same: the get is observed, the report is answered, and Configured is true.

Two things need checking. First, the thermometer node must still exist after the exclusion. Only the binary switch is removed, so GetNode should still find "Multilevel Sensor 2", but I'll confirm this. Second, the wait uses Any over node 2's whole Received history. If something earlier in the run has already sent node 2 a 0x59 0x03, the wait returns at once, and the report could arrive before ConfigureAsync has sent its own get. That is worth a look. The test should pin down that Configured becomes true from the report alone, and that the earlier checks no longer overlap with this exchange.